The system-information logging routine in the UA interface uses names that mislead readers. The array of WMI classes it queries is called Whitelist, each class name in the loop is called info, and each property is called pc. This makes the loop harder to follow than it should be. The sibling routine in the server control code is getting the same cleanup, and both should read consistently. The wanted outcome is names that say what each thing holds. The queried classes, section headers, property filters and log output must stay exactly as they are.

Right now the method builds a string array named Whitelist holding "Win32_Processor", "Win32_PhysicalMemory" and "Win32_OperatingSystem". For each entry, named info, it logs a section header, creates a ManagementClass, walks the instances, and for each PropertyData pc checks the matching list (processor, physicalmemory, operatingsystem). A property that passes is logged as name and value. A NullReferenceException from a property with no value is swallowed, so the remaining properties are still logged. Nothing is broken. The names just don't describe their contents. Whitelist reads like an access rule rather than a list of WMI classes, info is vague, and pc looks like "processor count".

I'll rename the array to wmiClasses, the loop variable to wmiClass, and pc to property, matching what the OPCServerControl routine is moving to. This is a pure rename. The header branches, the filter conditions, the ManagementClass construction and the catch all stay as they are. The control-side version uses else-if for its headers, and this file uses separate ifs. Since the three strings are mutually exclusive, the behaviour is the same, and I'll leave the structure alone so the change is only about names. Pulling the two copies into a shared helper would be the bigger improvement, but that belongs in its own change. The comment above the array already says "WMI classes", so the new name fits it.

I need to catch every use of info and pc inside the loop, including the Contains calls and the mo[...] indexer. A missed one would either fail to compile or silently pick up an outer variable if one exists. A test can't easily mock WMI here. The practical check is that the build succeeds and the logged header and property lines come out unchanged on a real machine.